Weaving certain ordinary programs produces code that either does not compile or behaves differently from the unwoven program. Two cases are at issue. A method with an out parameter is one. The other is a class whose own static initializer constructs an instance of itself, such as a static readonly Zero field. In both cases the woven output should compile and run exactly as the unwoven code does, so that the tests still pass and coverage stays meaningful.

Right now MakeArgs builds the thisJoinPoint arguments from a CodeIdentifierExpression for every formal parameter. For an out parameter that reads the variable before it has been assigned, and the compiler rejects it. An out parameter carries no value on entry anyway. So when p.Direction is FieldDirection.Out I pass ASTFactory.NULL and keep the other parameters as they are. That keeps the argument count matching the formal list. Simply dropping the parameter would shift the positions of the others.

The second problem is in AddStaticJPInfo. It appends the JPFactory and the thisJPSP field to the end of the type's members. Static fields initialise in textual order, so a static initializer like Money.Zero = new Money(0) runs woven constructor code while the factory and the static part are still null. I insert the factory at position 0 and the JPSP at position 1 instead, so they come before the type's own members. This needs a careful look for a type with several join points, or one that already has a JPFactory. Each later JPSP then lands at index 1, ahead of earlier ones, and that seems harmless. When a factory already exists, index 1 may sit before it if it is not the first member. I should check that the JPSP initializer does not reach a factory that is still uninitialised.

The collector also has to stop producing points for a struct's fields and constructors, for constructors that assign readonly fields, and for fields passed by ref or out. That work lives elsewhere. A test should weave a class with a self-referencing static readonly field, a method with an out parameter, a struct and a ref-passed field. It should assert that the tests pass and pin down the exact set of join points.